Several call sites pass named arguments whose names do not match the parameters of the methods they call, such as `hr:` on the PaxBag `Print`, `throwOnConflict:` on the history event's `SaveAsync`, and various `cancellationToken:`, `tag:` and `token:` spellings elsewhere. The build breaks on these. Every caller should use the real parameter names so the project compiles and the calls mean what they intend.

In this history item, the text and HTML renderers both call `data.PaxBag.Print(output, hr: …)`. They pass false for text and true for HTML, and only fall back to `Baggage` when `PaxBag` is null. The personal-data cleanup calls `historyEvent.SaveAsync(context, throwOnConflict: false, ct)` after `PaxBag` or `Baggage` reports a change, and returns true when neither does. The compiler rejects `hr` and `throwOnConflict` because `Print` and `SaveAsync` name those parameters differently. I rename the arguments at the call sites to `useHtml` and `keepEdit` and leave the values and control flow exactly as they are. Renaming the declarations back, or dropping the names and going positional, would lose the self-documenting call. Because `ct` follows `keepEdit:` positionally, `keepEdit` has to really be the second parameter of `SaveAsync`, and I should confirm that.

The same mismatch turns up across the project, so other callers need the same treatment. Other history items pass `throwSaveEx:`, `safe:` or `cancellationToken:` to `SaveAsync`. The ticketing action passes `tag:` and `parts:`, and another call passes `lineSpacing:`. The comment here that still mentions "hr set to true" is stale, and comments claiming "a conflict is not thrown" probably deserve a check against what `keepEdit` actually does. A clean build is the main check. A test should also show that text and HTML output are unchanged, and that cleanup saves only when `PaxBag` or `Baggage` changed and otherwise returns true.